The static caches in IPocoExtension are not safe when several threads use them at once. When two requests ask for rulesets or scalar properties of the same POCO type at the same time, one of them can fail with a duplicate-key exception or see a broken dictionary. These lookups should work reliably under concurrent use, with no intermittent failures.

Two caches are filled lazily with a check-then-add pattern. The Rulesets cache is a plain Dictionary, and the ruleset lookup calls Add after it finds the entity set name missing. If two threads both miss, the second Add throws because the key already exists. Writes to a plain Dictionary that overlap reads or other writes can also corrupt it. The scalar-property lookup has the same race on _propertiesScalar: TryGetValue followed by Add, with nothing guarding it. Nearby caches such as _propertiesComplex already use ConcurrentDictionary, so that type is the natural choice for Rulesets.

For Rulesets I keep the declared IDictionary type and back it with a ConcurrentDictionary. I change Add to an indexer assignment, so a thread that loses the race just overwrites the entry with an equal array. It does not throw. I do not check the declaration of _propertiesScalar here, so I lock on it around the check and add. That guarantees the reflection work and the insert happen once per type, whatever its concrete type is. A test should call both lookups from many threads for the same type and assert that none of them throws and all get the same result.